The rule that stops a student from enrolling twice at the same level and track no longer builds against the current model. Enrollments no longer carry the flattened group track and level, and the study system values it compares against are now PerModule and PerClass. The rule must build again and keep blocking the same conflicting enrollments, in line with the other enrollment rules.

Today StudentNotEnrolledToSameLevelAndTrackRule projects each existing enrollment with e.GroupTrackId and e.GroupLevel. It then splits on the old StudySystem.Online and StudySystem.Onsite values. The sibling rules have already moved to the StudySystem enum in the Studies enums namespace, comparing against PerModule and PerClass. The rule stops building because of this, not because its logic is wrong. I read the track and level through the navigation, e.Group.TrackId and e.Group.Level, and keep the names GroupTrackId and GroupLevel in the anonymous projection. That way the in-memory filters below stay unchanged. I could move the comparison into the query instead, but the projection is already loaded once, so aliasing is the smallest change.

For the enum, I map Online to PerModule and Onsite to PerClass. A PerModule group then conflicts with any PerModule enrollment whose CampaignEndsOn is strictly later than utcNow, or with the same group, or with the same track and level. Any other group conflicts only on the same group or the same track and level, and enrollments whose system is PerClass are left out of that check. The comment above still speaks of online groups and probably needs a look. Tests should cover a PerModule enrollment in an unrelated group with an open campaign, the same case with a campaign that has already ended, and same track and level matches in the non-PerModule branch, including a PerClass enrollment there.